The mutual fund screen can get stuck behind the full-screen waiting overlay. If anything fails while the fund summary loads, or while the redemption list is fetched again on a toggle, the user gets no message and the spinner never goes away, so the page cannot be used. Failures should show an error dialog, and the overlay should always be removed. The LTF, RMF, SSF and SSFX summary totals are also wrong when a fund falls into the else branch of its loop: the total shown is overwritten instead of kept.

The first lambda runs on the main thread through Device.BeginInvokeOnMainThread. It calls FullWaitingSign.ShowWaitingSign, converts a Thai Buddhist Era year back to Gregorian, calls the service, builds the fund lists and summaries, and only then calls FullWaitingSign.RemoveWaitingSign. The comment at that point already says that an exception earlier in the lambda leaves the sign on screen. The async lambda has no caller that observes its exceptions, so the failure is effectively silent. The toggle handler is built the same way. It may show the sign, refetches the redemption list every time, and only reaches the code after the fetch, starting with the `if (!firstSet)` check, if nothing throws.

I'll wrap each body in a try/catch. The catch awaits Services.ErrorUtils.ShowErrorDialog(this, ex), which probably is the project's usual way to report errors; that call still needs a check. Removing the sign stays after the catch, so it runs whether or not the load succeeded. I'm choosing catch over a bare finally because the user should learn that the load failed, not just see the spinner vanish. If the dialog call itself throws, the sign stays, so it's worth confirming that the helper doesn't throw. In the toggle handler the post-fetch `firstSet` block sits after the catch, so it also runs after a failure.

In the four summary loops (listFundLTF, listFundRMF, listFundSSF, and the SSFX loop), the else branch assigns the running amount to the summary, e.g. summaryAmountLTF = amountLTF. That overwrites whatever total has built up so far. Instead, the else branch should reset the per-item amount to 0m and leave the summary alone. I need to re-read the matching if branches to confirm that they accumulate into the summary as I expect.

Tests should cover two cases. First, a service call that throws in either path: the error dialog appears and the waiting sign is removed. Second, lists that mix qualifying and non-qualifying funds: each summary equals the sum of only the qualifying items, whatever order the items come in.